The test TaskViewTabsTasksToTake needs the role's database so it can add the day's task counts. Today it gets there by reflecting into World's private server field and GameServer's private database field. That test breaks quietly if either field is renamed. Tests should be able to reach the world's database directly.

Right now TaskViewTabsTasksToTake builds NonPublic|Instance binding flags. It reads World's private "server" field, then GameServer's private "database" field, casts the result to Database, and calls FindAccount("alice"). This depends on two private field names given as strings. If either changes, the test throws at run time instead of failing to compile. It is also hard to read. World already creates the Database in its constructor before handing it to GameServerTests.StartWithServer, so it holds the same instance the server uses. I'll keep that reference in a public readonly field on World and have the test read world.Database.

Making the server field public instead would expose more than the test needs, so I'm keeping it private. Because it is the same object the server was given, adding DailyTask entries to the role's DailyTasks list still affects what the server answers for CMD_SPR_DAILYTASK_MEET_CONDITION. The test's expected reply stays the same. It still has to show the two added tasks with their MaxNum, FinishNum and RecNum values.